The city sector area editor form does not redraw when its parent page switches its mode by calling it through a component reference. Choosing to add or edit an item, or cancelling back to no editor, leaves the old view on screen until something else forces a render. The form should redraw right away for the new mode and show an empty editor, a copy of the selected item, or nothing. It should also use the editor mode names the other forms now use: None, Insert and Edit.

Today `ChangeFormMode` sets `FormMode` and then switches on the new mode. For `Hide` it clears `EditorDataItem`. For `Insert` it builds a fresh `CitySectorAreaViewModel` with its own `EditContext`. For `Update` it clones `DataItem` into `EditorDataItem` and builds an `EditContext` on the clone. It then invokes `OnModeChanged`. The parent calls this method through a reference, so the parent's re-render passes no changed parameter, and the form never redraws itself. Its new fields stay invisible until some later render.

I'll call `StateHasChanged()` inside the form once the switch has rebuilt the editor state, and before invoking `OnModeChanged`, so the parent still learns of the new mode only after that state is in place. Making the parent push the mode down as a parameter would also work, but it changes how every page drives these forms. The other new forms, such as `DocumentManagerForm1`, already redraw themselves in the same way, so I'll match them.

The mode enum now names its cases `None` and `Edit`, so I'm switching from `Hide` and `Update` and updating the comments to match. I'm also dropping the `ObraZo.Orca.Client.Shared` using, which is probably unused here. Callers of this form that still pass the old names need a look. The `Edit` case still requires `DataItem` to be non-null.

A test should call the mode change through a reference and check three renders. `Insert` shows an empty editor. `Edit` shows a copy, and cancelling leaves `DataItem` untouched. `None` renders nothing. The test should also check that `OnModeChanged` fires with the new mode after the editor state is rebuilt.